The progress dialog sometimes never appears for long-running work, and cancel-wait loops exit early, because the code checks the worker thread's state by exact match against Running. A thread that is alive but blocked, sleeping or waiting should still count as running.

After joining the worker for 750 ms, the code shows the dialog only when m_oThread.ThreadState equals ThreadState.Running. The timer handler's wait loop uses the same test, repeating while m_oTimeout is above zero. ThreadState is a flags value, so a live thread blocked in I/O, a lock or Sleep reports WaitSleepJoin, and a background thread carries the Background flag. In either case the equality fails. The dialog is then skipped even though work continues, and the cancellation loop stops waiting while the thread still runs. Masking the flags with bit tests would work, but it is fragile. What I actually mean is "has not finished", and IsAlive answers that directly, so I use it in both places.

A test should run a worker that sleeps past the join and assert that the dialog appears. It should also confirm that the timeout loop keeps waiting for a blocked thread.